The type "2" rounding in the Excel template export is wrong. It looks only at the first digit after the decimal point, so 123.04 comes out as 1.23 instead of 1.24. When the value becomes whole after incrementing, it can also throw an exception. Any fractional part should round the value up.

Today the type "2" branch converts val to a string. If that text has a point, it checks only the single character right after it. When that character is not "0", it increments val and truncates the new text at the point. Otherwise it just truncates. So 123.04 is treated as having no fraction and stays 123, which gives 1.23 after dividing by rang. Worse, if val++ produces a whole number, its text has no point, IndexOf returns -1, and Substring throws.

The intent is a ceiling, so I'll replace the digit inspection and the string slicing with Math.Ceiling(val).ToString(). That covers every fractional digit and cannot throw. The surrounding Contains(".") guard and the later Convert.ToDouble(tstr) / rang stay as they are. Tests should check that 123.04 yields 1.24, that 123.5 yields 1.24, and that a whole value such as 123 yields 1.23. A case that used to hit the exception path should also pass. Negative inputs deserve a look, because ceiling moves them toward zero.